When a query predicate reads a member of a member, such as `x.Name.Length > 3`, the query text does not come out as that path. The member chain should be written as `x.Name.Length` so that nested property predicates translate correctly.

In the predicate translator, a `MemberExpression` is written as a member path only when its immediate `Expression` is a `ParameterExpression`. For `x.Name.Length`, the outer node's expression is `x.Name`, which is another member access and not the parameter. So the guard fails and the translator falls through to the `Value(Evaluate(member))` case. That tries to evaluate a lambda-bound expression as a constant, which is wrong and probably throws. `MemberAccess` already walks the chain down to the parameter and joins the parts with dots, so only the guard is too narrow.

I'll add a small check that follows `nested.Expression` through member accesses and reports whether the chain ends at a parameter. I'll use it in the `when` clause. Captured closures like `local.Field` still end at a constant, not a parameter, so they keep being evaluated as values. A test should pin down that `Where(x => x.Name.Length > 3)` produces text containing "x.Name.Length > 3".